The shared enums that the TPR Qi test files depend on now spell several members differently: the compliance subtest "none" value, the time units passed to the time formatter, and the measurement unit for seconds. This frequency-shift keying test file still uses the old spellings, so the project no longer builds. The test needs to reference the current member names while keeping its behaviour identical: the same validation helpers, the same INCOMPLETE results, the same timestamps in descriptions, and the same nanosecond measurements in reports. Other test files have the same problem and need the same fix.

This test collects messages after negotiation and measurement. It stores them in a QIvalidationhelper tagged with the compliance subtest "none" value, then validates the SRQ/fsk response and the FSK cycle-length statistics. The code uses the old member names in eight places. It passes ComplianceSubtestEnum.None both to the QIvalidationhelper constructor and, cast to int, to QITestResult for the two INCOMPLETE results ("Unable to capture DMA data…" and "Measurement data not found…"). It passes Units.s to StaticHelpers.FormatTime to report when the SRQ/fsk response arrived. It passes Measurement_Unit.s with Measurement_Unit_Prefix.n for the average cycle-length difference and the f_op and f_mod standard deviations.

The shared enums now name these members differently, so none of those references resolve. The fix is to point each one at the current name: the upper-case subtest member, the seconds member of Units, and the Second member of Measurement_Unit. I don't want to touch the logic. The thresholds stay as they are: 249 to 282 ns for the cycle difference, and at or below 20 for both deviations, inclusive. The description strings and the measurement types stay as well.

I could keep the old spellings alive as aliases inside the enums. That would make this file compile again without edits. But two names for one value makes ToString and any reflection-based reporting ambiguous, and the related test files are moving to the new names anyway. Casting raw integers would hide the meaning completely. Renaming the references in every caller is the clearer route.

The point that needs care is that these values are used for more than identity. QITestResult takes the subtest as an int, so the renamed member has to keep the numeric value that None had. Otherwise the INCOMPLETE results would be filed under a different subtest. I still need to check that in the enum definition. Likewise, FormatTime might build its suffix from the enum name or map the member to a label. If it uses the name, the timestamp text in the SRQ/fsk description could change, and I want to confirm the rendered text is what it was. The same applies to how Measurement_Unit.Second combines with the n prefix in the stored measurement objects. They should still read as nanoseconds in the report.

Several other files need the same treatment. The other frequency-shift keying tests use the subtest member and now name Phase_Type members in mixed case, such as Calibration_Phase and Negotiation_phase. The version 1.3.3 power transfer test refers to MsgType members by descriptive names: Renegotiate, Specific_Request and Signal_Strength. It also uses Units.MILLI for milliseconds. One trigger call now uses MsgType._24_bit_Received_Power. A full build across the project is the real check that no old spelling is left anywhere.

For tests, the build itself is the first gate. Beyond that, I want a check that runs the validation on captured data and compares the report with earlier output. It should confirm four things: the INCOMPLETE entries carry the same subtest number, the SRQ/fsk response timestamp renders with the same unit text, the three measurement objects serialize with seconds and the nano prefix, and the PASS/FAIL decisions at the boundaries don't move. In particular, a deviation of exactly 20 should still pass.